The worker context that the data-loading handlers use exposes members with meaningless short names like pem, pen, hiv, hiy and hix. At every call site in the table loader, the comparer and the synchronizer, a reader has to look up what each one means: the target database, the current item, error reporting, statement logging. These names should say what the members do, so the handlers can be read and maintained without guessing.

In the table loader, the target comes from context.pem and the work item's attempt from context.pen.GetAttempt(). The loader's ReportError, LogSql and LogSqlError callbacks go to context.hiv, hiy and hix. The doc comments on DataContext already describe these members as the target database of the worker's connections and the item being carried out. So the fix is to give them names that match those comments: TargetDatabase, CurrentItem, ReportError, LogStatement and LogTrace. Setters such as hji, hjk and him become SetLogStatements, SetValidate and SetConnections. I could add descriptive wrappers and keep the old names, but that leaves two vocabularies in place. Renaming outright keeps one name per member.

Because this is a pure rename, every caller has to change with it. That includes DataSynchronizer, DataComparer, SqlExecution, DatabaseConnector2 and the header comment of the context file. Other handlers probably reference these members too and still need a look. Behaviour must not change. Arguments stay the same, for example the slice passed to LogStatement and the null stack trace in the comparer. The existing handler tests should pass unchanged once the build compiles. A good check is that the loader still reports errors and logs statements through the context with the same values as before.